Two things get lost between sessions. First, after a new project, the slash decimals number does not reliably make it into a saved project or back out of it. Second, on the next start, the plots of a plot file chosen at exit are not listed or selected again. Both should come back exactly as they were, and the other inputs must not change.

At start, RestoreIniPrj reads FuelCalc.ini with Prj_Read and copies PlotFile straight into _txPltFilNam. It never opens that plot file, so _cmPlots stays empty and the saved selection has nothing to match. Prj_Open already does the right thing: it clears the plot list, reads the project, opens the plot file and selects the saved plot while iS_PltHold keeps that selection from loading a plot over the inputs. I will move that body into a shared Prj_Restore that returns the dictionary. Prj_Open and RestoreIniPrj will both call it, and RestoreIniPrj keeps reading ProjectFile and the colour keys from the result. If PlotFile is empty or the file is missing, the dictionary comes back with no plots listed.

For the slash decimals, the value getter returns c.Text for a NumericUpDown. That text is the inner TextBox, which New's clearing loop currently empties. I will read the control's Value instead and make New skip TextBoxes whose parent is an UpDownBase. The test should save after New and check that the file holds _nupSlashPercision=2. It should then reopen the project, exit, and confirm a fresh Form1 restores that value. Finally it should exit with a plot chosen and check the restored plot count, the selected index, Pre_Litter and the grid.